The clipart loading code in Hcl.Actor.Insert depends on bare names like Math, File and Data resolving to the right types. Those names are probably now ambiguous and break the build. The code should compile again and bind to the intended types, with the same behaviour.

The clipart list setup uses bare names in three places. Math.Max clamps the user item count to zero. File.Exists skips entries whose file is missing. new Data(title, image, file) builds each list item. Each bare name depends on the using directives and the types around Hcl.Actor.Insert. My guess is that a Math, File or Data type is now reachable there, so the bare names clash or bind to the wrong type. I'll fully qualify each one: System.Math, System.IO.File and Hnc.Controls.Widgets.Data. A using alias at the top of the file would also work, but it changes meaning for the whole file and only hides the clash. Qualifying at each call site is local and obvious.

Behaviour should not change. A negative user count still becomes zero, and a negative system count still shrinks totalCount, so the loop may stop early. Missing files and null images are still skipped. The same Math fix is needed in the other Insert file that uses Math.Min on autoText.MaxKeyLen(). The dialog classes that now name HclParameterSetDlg without its namespace probably rely on a using directive I still need to check. A test should confirm the project builds and that the clipart list fills with the same items as before, skipping missing files.